The resident program (089) needs to ask for licence information for a specific feature and interpret the result code. Today it can only pass a raw integer feature number and compare the result against our internal code names, which don't match the names 089 uses. We want 089 to express both the feature and the result statuses in its own terms, without changing any existing values or behaviour.

Right now GetLicenseInformation takes an int for the feature and returns an int that callers read as a LicenseCode. The feature numbers come from FunctionMode, where the schedule feature is FunctionMode.Base. So 089 would have to cast FunctionMode.Base to int itself and compare the returned int against LicenseCode members such as Success, WarningNormal, Over, NomalError, MissMatch, LicenseError and InvalidLicenseKeyForPrivanoSrv. Those names are unclear in places and don't match the vocabulary 089 uses: normal, terminal, expired, different machine, not registered.

Rather than build a second table or a mapping method that could drift, I'll declare FunctionType and LicenseStatus enums whose members are set directly from the existing FunctionMode and LicenseCode values. They're just aliases, so nothing needs converting. I'll also add a thin GetLicenseInformation overload that takes a FunctionType and forwards it cast to int, so the int overload stays the single implementation. One edge case: any LicenseCode without an alias still comes back as an int, and cast to LicenseStatus it becomes an unnamed value, so 089 still needs a default branch. The 089 call sites probably also need updating to use the new names. A test should check that each LicenseStatus member equals its LicenseCode, and that the FunctionType overload returns the same result and limit date as calling with (int)FunctionMode.Base.